The home screen has no usable navigation. Its main menu, side menu and pull-out menu have no buttons, so a player cannot reach Story, Matching, Clan, Weapon Upgrade, Missions, Co-op, Receiving Box, Treasure Box, Shop, Gacha, Party List, My Page, Item Box, Options, Purchase History or Data Convert from home. Home also shows the played character as an event pawn wearing its clothes, and those models are not available to load. Each home button should open its screen in place of home, Equip and Information should keep their own behaviour, and the character and clothes models should load.

This setup code registers prefabs by resource path with the components they carry, and shapes scenes once their roots exist. For home it takes the `CUIHome` on the second root, sets up its main canvas, and wires `m_Home`/`home` into `CGameInfo_Home` and `HomeSceneManager`. Nothing builds `CUIHome.m_Buttons`, so the main and side menu parts stay null and there is nothing to press. `HomeSceneManager` also has no `menuPanel`. On top of that, home spawns the played character through its event model path, and no prefab exists at that path, nor at the clothes' paths.

For the models, I can drive registration from the definitions themselves rather than listing paths by hand. I load every `CSO_CharacterDef` under `ScriptableObjects/CharaDef` and register its `m_Def.eventModelResPath` as a prefab carrying `CNetworkView+CEventPlayerPawn`, since home treats the character as an event pawn. Clothes are plain meshes of the same kind, so each `CSO_ClothesDef` path under `ScriptableObjects/ClothesDef` gets a prefab with no components. If two defs share a path, `Prefab` is called twice for it. I still need to check that `Prefab` tolerates that, and that it accepts a path that is null or empty.

For the buttons, the button containers on `CUIHome` are nested plain objects whose types I would rather not spell out here. A small local helper reads the field through `Blanks.Field`, creates its type with `Activator.CreateInstance(type, true)` so non-public constructors also work, and stores the new object back in the field. This builds `m_Buttons` with its `m_MainMenu` and `m_SideMenu`. Main menu entries are fields named `m_` plus the name, holding a `Button` directly. Side menu entries are their own objects, each under its own child, holding `m_Button`, so for those I create the part first and then set its button. That difference matches how the code reads them, and getting it wrong would leave nulls deep in the tree.

Each button loads its screen the way the existing `HomeSceneAddSceneButton` does: I add that component, set `targetScene`, give `title` an empty string and set `useAdditive` to false, so the new scene replaces home. Information passes no scene and stays a plain button, because its listener comes from code. Equip is not built here at all for the same reason. The scene names are the ones the project uses, and some are irregular: `Mission_d`, `Cooperation`, `UpgradeRoom`, `ShopDev`, `Gacha_Simple`, `mypage`, `Purchase_history`. I need to confirm each is in the build list, or the load fails at runtime.

The pull-out menu is a `MenuPanel` child of home. It is handed to the manager as `menuPanel`, given its eight buttons, and then switched off so home opens with it closed. That order matters: I create the buttons first, because deactivating the panel first might keep some of them from initialising before they are first used.

A test should open home and check that every main and side menu field is non-null. It should check that each button except Information carries a `HomeSceneAddSceneButton` with the intended scene and `useAdditive` false, that `menuPanel` is set and inactive, and that for every character and clothes def the event model path resolves to a prefab, with the pawn component on the character ones.